The test that settings are saved, read at start and take effect records the day-10 entries before the settings are changed. It therefore never checks that recording a day still works once a different week start and the other chosen settings apply. The test should record under the new settings.

Right now the test opens 設定, changes the inputs and selections, and returns to カレンダー. Before that, though, it calls app.Enter(10, …) with two typed values, MarkStart and MarkEnd. So the entry happens under the default layout. One of the selections is "select 3 1", which later shows up as startYoubi=1, and that moves where day one sits in the month grid. If tapping day 10 were mapped to the wrong cell under a shifted week start, this test would never see it, because nothing is entered after the settings change.

The smallest fix is to move the Enter call so it runs after the return to カレンダー, and leave the settings steps and the setting.txt assertions alone. The saved keys don't depend on when the entry is made, so that loop should hold. Any later checks in the test that read the day-10 record should still pass, but they probably need a look. The week-start layout itself is better pinned down in a separate rule test.